The test helper module can only simulate key presses on the LProgDat2 form's DataGrid1, so tests cannot fire other control events (clicks, value changes and so on) the way user input would. Tests need a general way to raise any protected On… event on any control.

Right now the Key helper reaches Control's non-public OnKeyDown through reflection and invokes it on F.DataGrid1 with a KeyEventArgs. That reflection call is hard-wired to one method name and one control, so any test that wants to simulate, say, a click or a text change on another control would have to copy the same GetMethod/Invoke line. I'd rather pull the lookup out into a small helper that takes the control, the On… method name and the EventArgs, and have Key delegate to it, keeping Key's behaviour the same.

I look the method up on GetType(Control) rather than on the control's runtime type. That works for the standard On… methods declared on Control, but probably not for ones declared only on subclasses, or when the name is overloaded, since GetMethod by name alone would then be ambiguous. A test should check that Key still triggers the grid's key handling and that raising another Control-level event reaches its handler.